The VideoController is split across several partial files, and they no longer agree with each other or with the domain enums. Each file refers to the database context, the organization-membership service and the configuration under a different name. The code also still uses old enum member names for the org admin role, the default member role, the queued video status and one reciter. As a result the web project does not compile. The controller needs to build again and keep its current behaviour, so that org admins are still recognised correctly and review choices still load for the right organization.

In this partial, IsCurrentUserOrgAdminAsync reads membership through a field called organizationAuthorization and compares the role against OrgRole.Admin. LoadReviewChoicesAsync queries through a field called db. The sibling partials use _org, orgContext, membership, _db and config for the same dependencies, which cannot all be fields of one class. I'll settle every part on one set of names: _context for the database, _orgContext for membership and _config for configuration. These probably match the constructor-owned fields, though I still need to confirm that. The enum references also have to follow the current domain names: OrgRole.OrgAdmin, OrgRole.VideoCreator, VideoStatus.Pending and ReciterId.MaherMuaiqly.

This file also declares the private ReviewChoicesData record. LoadReviewChoicesAsync still returns that type, so the record is probably declared in another partial as well, and a duplicate declaration in one class is a compile error. I'll drop the copy here and check that the remaining declaration has the same three lists: backgrounds, watermarks and end screens.

The behaviour must not drift. A null membership still has to give false in the admin check. Background, watermark and end-screen queries keep their IsActive and organizationId filters and their ordering. In the list action, the rename to MyVideos means the view name has to be passed explicitly so the existing Index view still renders. Any links or routes that point to Index need a look. Tests should pin down three things. The admin helper returns true for OrgAdmin and false for VideoCreator or no membership. Review choices exclude inactive assets and assets from other organizations. The batch active-job count includes Pending and Processing jobs.